In the Grimoire UI, several local variables have names that don't match what they hold. For example, flashBrighter actually marks a hovered shop offer that makes the tooltip darker. These misleading names make the code harder to read and maintain. Rename them so each name says what it means, with no change in behavior.

In this file, the tooltip block computes a bool named flashBrighter. It is true when the window is open, the shop tab (tab 5) is showing, and _hoveredShopOfferId is not blank. When it is true, the tooltip panel gets a fixed near-black color instead of the theme color from colors.Item2. So the name says "brighter" when the effect is darker, and it hides the real condition. I'll rename it shopOfferHovered so it names the state being tested, not an effect. I'm keeping the comment, since it already says this correctly.

The same kind of cleanup is needed in the other UI host partials. signatureChanged becomes hoverChanged. showingSelectorBuild becomes showingRelicSelector. privateMarks becomes statusMarks. signalState becomes resonanceState. Every change is a local rename with no change to logic, so the existing behavior tests are enough. At most, a check that the tooltip color still switches on the shop-hover condition pins it down.